When I open a month's operations from the envelopes view, the journal shows the month filtered by account. I want it to open the month and point at the specific transaction I came from. Then I can see the entry that made up the envelope figure without hunting for it.

In ShellViewModel, the handler for _envelopes.OpenMonthOperationsRequested gets year, month and an account. It reloads _transactions and switches CurrentSection to the journal first, so the history step stays on the journal. Then it calls ShowMonthOperations with that account. The envelopes side only narrows by account, which is probably too coarse to find the one operation the user clicked on. I'll change the event's third argument to a transaction id to highlight and pass it straight through to ShowMonthOperations. The handler keeps the same order: reload, switch section, then show the month.

The event declaration in the envelopes view model and the ShowMonthOperations signature in the transactions view model need a look too. Their parameter types have to match, and the transactions side has to select or scroll to the row. I need to check what happens when the id is missing or the transaction falls outside the month. A test should show that the requested transaction is highlighted, and that CurrentSection becomes _transactions before the month view is applied.